Labels in the 2D view misbehave once they are moved or when their leader line has not been set up. After a label is shifted, its pick rectangle stays where the label used to be, so clicking on the moved text misses it. A label that draws a leader line has its text rectangle measured from the wrong anchor. Shifting a label or selecting it by region can also crash when its leader points were never assigned. Labels should pick correctly at their current position and should survive shifting and region selection whether or not leader points exist.

In the label's shift method I build a new Label2D at mP2 + u and copy mRect straight across. The comment says a pure shift keeps the text size, which is true, but the size is not the only thing stored. mRect holds absolute coordinates, so the copy still covers the old spot. Picking by text area then hits empty space where the label was and misses it where it is now. I want to keep reusing the measured rectangle rather than clearing it, because the measuring code only runs when mPartialRef is set and mRect is null, and the shifted label may never reach it. So I rebuild the rectangle with mPointMin and mPointMax each moved by u, and only when mRect is not null.

The same method adds u to mP1, mQ1 and mQ2 whenever mDrawLine is set. If any of those points was never assigned, that addition probably throws, depending on how VecXY's operator handles null. I guard each one on its own so that unset points stay unset.

In the measuring code, the rectangle is always anchored at mP2. When a leader line is drawn, the text seems to sit at the other end, so I anchor at mP1 when mDrawLine is set. I am inferring this from the drawing code, and it needs checking against what the device actually renders.

The region test uses mP1 for one of the two point-inside checks and for both diagonal intersection tests, so a null mP1 breaks selection. When mP1 is missing, I rebuild the far end of the leader from mP2 by stepping back mDis along mAng, using cos and sin. That assumes mAng is in radians and points from P1 toward P2, which matches how the direction is used here but is worth confirming. Tests should check that a shifted label's rectangle moves by exactly u, that shifting works when mRect or the leader points are null, and that region selection works for a label without mP1, both when its implied leader crosses a diagonal and when its implied end lies inside the region.